The chat connection class that talks to ChatGPT and builds the talk feedback is hard to read. Many local names say nothing or mislead: a bare `flag`, `text1`, `arr`, a misspelled `targeetStr`, a response-named variable that holds the content filter, and a method named `isChangePrompt` that reads like a query but changes state. Several comments are also wrong: one points at a line number, one miscounts retry attempts, and one quotes a split example incorrectly. I want the names and comments to say what the code actually does, with no change in runtime behaviour.

The class has accumulated names that hide intent. During setup, the `TextAsset` loaded from `GeAzureContentsFilter()` sits in a variable called `tx_response_text`, although it holds the content-filter messages and not any response. A plain `bool flag` records whether either feedback prompt was supplied, and it decides whether the feedback headers get built. Inside that branch, a second `AESKey` is named `aesKey`, which differs from the outer `aes_key` only by an underscore and casing. That makes it easy to mix the two up. I'll call these `contentsFilterText`, `hasFeedbackPrompt` and `feedbackAesKey`. Only the names change. Which values get loaded and assigned stays the same.

The worst name is `isChangePrompt`. It is a void method that switches the prompt once the reply contains `lastQuestion`, and after that switch part 1 sends logit_bias with every request. The `is` prefix makes call sites read like a boolean test whose result gets thrown away. I'll rename it to `changePromptIfLastQuestion` and update its three call sites in the error-message path, the content-filter path and the normal reply path. The method is private, so no other file should be affected, though a project-wide search is cheap and still worth doing. In those same paths, `text1` becomes `replyText`.

Three feedback calls assign `await ApiSend(...)` to a `ret` local and then copy it straight into `_feedbackData` or `_feedbackJPData`. I'll assign the awaited result directly. The field is set at the same point inside the try block, so nothing observable changes. The score lookup also goes through a throwaway `num` before returning, and I'll return the parsed value directly. It still strips whitespace first, and a missing key still falls through to the zero return.

In the translation merge, the CR and OE lookups write `v?.ToString()` after `TryGetValue`. The neighbouring `_feedbackTranslationData["USER"] ?? ""` goes straight into a string slot, which suggests the dictionary values are already strings. If so, the conversion is noise, and I can use `v` directly. I need to confirm the declared type before I drop it. If the values were objects, removing the call would no longer compile, rather than silently changing meaning.

Three comments need fixing. One refers to "822", a line number that is no longer correct, so I'll say "below" instead. The retry loop runs `while (retryCount <= MAX_RETRIES)`, so it gives up after MAX_RETRIES + 1 failures, not MAX_RETRIES, and the comment should say that. The fallback parser example claims that `{"SG":"Good","SC":"3"}` splits into `"SG":"Good` and `SC":"3"`. Once the braces are removed and the text is split on `,"`, the first piece keeps its closing quote, so it is `"SG":"Good"`.

In the forbidden-word check, `arr` becomes `words` and `targeetStr` becomes `word`. The same logic stays in place: split on single spaces, lowercase the word, strip trailing `,.?!`, and match the whole word against the `|`-joined list. Since the intent is zero behaviour change, a test should pin that down. Forbidden-word detection should still flag "Hello, BADWORD!" and still miss a word that only contains a listed entry. A feedback string in the fallback format should still parse to SG=Good and SC=3. A score of " 8 " should still come back as 8, and a missing key as 0. A reply containing `lastQuestion` should still trigger the prompt switch.